A group block's Exit chain runs only after the group has closed, so a button wired to the group's Exit does not see the group's offset. A click inside the button, in group coordinates, is missed. Blocks started from Exit should run while the group is still open.

As I read the runtime, firing a block like GUIBeginGroupDo opens the group, closes it again, and only then dispatches whatever its Exit trigger starts. So a GUIButtonDo connected to "Exit" checks the mouse in screen coordinates rather than in the group's coordinates. With the group at (100, 50) and the button at (10, 10, 20, 20) inside it, a MouseUp at (115, 65) should land on the button once the offset applies. Today it probably falls outside the button and the button reports its false trigger. The exact ordering still needs a look in the firing code.

What I want is for the chain an Exit starts to run between the point where the block's state goes on the stack and the point where it comes off. That way the button executes inside the open group, and closing the group still happens afterwards. This is better than having each group block fire its own successors by hand, because any block that pushes and pops state gets the same nesting. The dispatch code and probably the group block itself need adjusting. The test should pin down that the button fires exactly "TRUE" for that click. It also resets Event.current in a finally block so a failure does not leak state into other tests.